Across the TDR record classes, `construct()` and the buffer-based `getSizeInfo` overload declare a local `iRet` only to return it on the next line. The local adds nothing. It clutters many near-identical methods and makes the files harder to scan and keep consistent. Please tidy these methods everywhere they occur so each returns its value directly. Return values, error codes and behaviour for callers must stay exactly the same. This is a readability cleanup only.

Today every `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local `iRet` and immediately returns it. The buffer overload of `getSizeInfo` follows the same pattern. It builds a `TdrReadBuf` from `buffer` and `size`, stores the result of `this.getSizeInfo(srcBuf, ref sizeInfo)` in `iRet`, and returns that. In this file the pattern repeats three times, once per record class. Nothing reads or modifies `iRet` between the assignment and the return, so the temporary is pure noise.

The straightforward fix is to return the expression itself: `return TdrError.ErrorType.TDR_NO_ERROR;` in `construct()` and `return this.getSizeInfo(srcBuf, ref sizeInfo);` in the overload. The evaluation order stays the same. The `ref sizeInfo` argument is still written by the inner call before control leaves the method, so callers observe the same out-value and the same error code. I'm keeping the earlier parameter-validation returns and the `TdrReadBuf` construction untouched. I'm also not folding `srcBuf` inline, since that would go beyond this cleanup.

The same shape appears in many sibling files, some calling `getSizeInfo` without `this.` and with differing indentation. I'll apply the identical simplification there and preserve each file's existing style rather than normalising whitespace. I should still grep the project for any remaining `iRet` temporaries of this form so none are missed. Tests only need to pin down that behaviour is unchanged. `construct()` should return `TDR_NO_ERROR`. `getSizeInfo` on a valid buffer should yield the same `sizeInfo` and return code as before. The invalid-parameter paths should still return their existing error codes.